The static methods that resolve fast-access tokens have short, unrelated names in each class (iub, ivo, iss, iph). That makes the chain from a derived class down to the base hard to follow and easy to call wrongly. Each class in the production component hierarchy should use one clear, shared name for this resolver, and token values must stay exactly as they are now.

In this class, probably ItemsComponent, the synchronized static iub builds __FastAccessMap lazily, with a capacity of 20. If the key is in the map, it returns the local token ORed with level << 24. Otherwise it calls ivo with level + 1. ProductionComponent's ivo just forwards to GetFastToken at the same level. The XML comment on GetFastValue refers to iub by name, so that comment has to be renamed along with the method. ParallelItemsComponent calls ItemsComponent.iub, so its caller changes at the same time. The same goes for the iss and iph callers elsewhere, and for CanvasComponent's FastAccess.

Static methods cannot be virtual, so one shared name means each class hides the name it inherits from its base. Because of that, the fall-through call has to be qualified as ProductionComponent.GetFastAccessToken. An unqualified call would bind to this class's own method, and for keys not in the map it would recurse until the stack overflows. I also need to check whether this declaration wants `new`, the way the ConsumableComponent one has it, now that it hides a base member. A test should confirm that the tokens do not change: a known key at level 1 with local token 2 still gives 0x01000002, and an unknown key still reaches the base at level + 1.